Several internal accessors in the portfolio code, and in related PDF classes, have names that say nothing about what they return. The same name can even mean a COS array in one class, a dictionary in another and a string in a third. This makes the code that builds the /Extensions entry, rebuilds embedded-file names and sets folder /Parent and item /CI links hard to read and easy to get wrong. The wanted outcome is that each accessor is named after the COS object it exposes, with no change in behaviour or output.

Right now the portfolio code reaches the underlying COS objects through internal properties whose names give no hint of what they hold. The version extension hands out its dictionary as InsertEditor, and the attribute definitions collection does the same. The portfolio item collection exposes its name/value array as InsertPath. A folder exposes its dictionary as ConnectPage, while a portfolio item exposes its name string as ConnectPage too. The attributes object behind /CI is reached through InsertPath as well, even though it is stored as a dictionary value and not an array. Reading the name-rebuilding loop, where i steps by 2 over InsertPath and ConnectPage is assigned a PdfCosString, you have to check every type to see what is going on.

What bothers me most is that one name means different things on different types. ConnectPage returns a PdfCosDictionary on a folder and a PdfCosString on an item. InsertPath returns the names PdfCosArray on the item collection and the JavaScript block collection, but the /CI object on attributes. I want one meaning per name: the dictionary-backed objects get a dictionary name, the name-tree collections get a name for their names array, and the items and script blocks get a name for their name string. That covers the version extension, the attribute definition and definitions, folders, attributes, the annotation's default view and animation, and the document's JavaScript, embedded-files and destinations name trees. The document-level setters for information, metadata, output intents and optional content get names that match what they store.

I am choosing a pure rename over adding wrapper accessors next to the old ones. These members are internal, so every caller is in this project and the compiler will find them all. Keeping both names would only make the confusion last longer. The bodies stay the same: each getter still returns the same field, such as dictionary or m_Names. The rebuilt name is still written to both the item and the even slot of the array, and the startup file is still matched by reference against its file specification dictionary before its name goes into /D.

I am keeping the scope tight. Methods such as ReplaceComponent() on the collections, ConnectPage() on fileAttachments and namedDestinations, and the BatchBuildPlugin and ReplaceComponent.Dictionary chain used for the startup-file check keep their current names in this pass. So does collectionDictionary.ConnectPage[PdfNames.D]. Their names are unclear as well, but they belong to other types and deserve their own look. Some comments still mention the old names, for example the note that each item takes two slots in InsertPath, and the remark in the portfolio item that refers to InsertEditor. Those need a look so they do not mislead.

The call sites run across several files: the portfolio item class, the portfolio item collection, the JavaScript block collection, the annotation class that writes /OnInstantiate, /DV and /AN, and the document class that builds the catalog /Names dictionary. Each has to switch to the new names together, or the build breaks. That break is useful, because it points to every spot I missed.

Since behaviour should not change, tests should check the output stays the same and not the names. A portfolio with a startup file should still get /D set to the rebuilt name after renaming. The /EmbeddedFiles /Names array should still alternate name strings and file specification dictionaries in sorted order. Adding a version extension with no /ADBE entry should store its dictionary, and with an existing one should copy only /ExtensionLevel and /BaseVersion. Folder /Parent and item /CI should still point to the same dictionaries.